Several test classes each build their own helper for a game object with a Rigidbody2D and a CircleCollider2D, and these helpers differ slightly in signature and default tag. The tests should share one consistent way to make such a body, so fixtures stay uniform and easy to maintain.

Right now WorldTests and EnemyTests each have a private static Body(name, tag, x, y) that calls Obj and then adds a Rigidbody2D and a CircleCollider2D. The one in EnemyTests defaults the tag to "Enemy", while WorldTests defaults it to "Untagged". ShipScene has a different Body(GameObject) that wraps an object built elsewhere. The base SceneTest class repeats the same two AddComponent calls inside Prefab. I'll put a single protected static Body in SceneTest that takes name, tag (default "Untagged"), x and y, and make Prefab call it, so the body-plus-collider setup lives in one place.

Because the shared default is "Untagged", every EnemyTests call that used to rely on the "Enemy" default has to pass "Enemy" explicitly. If one is missed, its tag changes quietly and the tag-based collision tests break. ShipScene's Enemy, Shot and Box, and the Splitter helper in AttackTests, move to the name-based form. The existing tests should stay green without changing any assertions.